Normal mode and challenge mode share one stored high score. Setting either record overwrites the other, so a challenge best can wipe out a normal best, and the reverse. Each mode should keep its own best score and holder name, stored separately, and survive a restart.

Right now Global.setHighScore only forwards to setHighChanllengeScore. That method writes "BEST SCORE" and "BEST PLAYER NAME" to PlayerPrefs, so both modes share one pair of keys. StartScene then reads that same pair twice, once for setHighScore and once for setHighChanllengeScore. The records can never differ. I could keep forwarding and have the caller pick the mode, but the simpler fix is to give each setter its own keys. Normal mode keeps "BEST SCORE"/"BEST PLAYER NAME", so saved normal records still load. Challenge mode gets "BEST CHALLENGE SCORE"/"BEST CHALLENGE PLAYER NAME". A small static helper does the SetInt, SetString and Save so the two setters don't repeat that code.

StartScene's second read has to switch to the challenge keys. One side effect: a challenge record saved under the shared keys now loads as the normal record, and the challenge record starts empty. The title-start test should put different values under the normal and challenge keys, 500/Bob and 120/Ann. It then checks that Global reports 120 and Ann for the challenge record, which proves the two no longer mix.